On the main screen, tapping the process manager icon does nothing, so there is no way to see or kill running processes. After the screen-capture setting is switched in the miniZ ini file, the app seems to lose track of the new state, so switching again probably has no effect. The installer list should probably also react when it gets focus.

The `processMang_btn` picture box is set up with a name, a size and a centred image, but no Click handler is attached. Tapping it is silently ignored. I want to wire its Click to a `LoadProcessManager` handler, which should open the process list form. I also want `installers` to get a GotFocus handler, `installers_gotFocus`, next to its existing SelectedIndexChanged one. I still need to check that both handlers exist in the form code with the right EventHandler signature.

The miniZ block writes a temp ini, deletes `miniz.ini` and moves `temp.ini` into its place, but it never updates `sCapEnabled`. The in-memory flag probably stays stale, so the next toggle writes the same value again. I plan to flip the flag right after `File.Move`, so it changes only once the file is really replaced. If the delete throws, the flag keeps matching the disk.

A test should toggle twice and check that `miniz.ini` alternates each time and that `sCapEnabled` matches it. It should also tap the icon and confirm the process manager opens.